The scene builder's helper for panel groups takes a "shown or hidden" flag, but every call passes false, so each call carries a meaningless argument and the helper's comment describes an option nobody uses. The farm tip background is also stored in a local variable that is never read. I'd like the helper to say plainly that it always builds a hidden panel, and the calls to lose the dead argument and the unused local. The built scene must come out exactly the same: every grouped panel starts hidden, with the same children in the same places.

Right now `Group(owner, field, parent, active, params inside)` creates the panel with `Part`, creates each named child under it, then calls `go.SetActive(active)` and returns the panel. I count the callers: the farm's `GoTipsBG`, the tips' `Go_TipsReward`, four NPC guide groups, the quest's `Go_Task_Item`, five time-reward groups, two video-reward groups and the offline panel. All of them pass `false`. The flag was probably meant for a panel that starts visible, but no caller asks for one, and a positional `false` wedged between the parent and the string list hides what it means when you read a call.

I want to fold the flag into the helper. I would have liked to keep it as an optional parameter defaulting to false, but that doesn't work here. A default parameter sitting before a `params string[]` can't be skipped by position. The first child name would bind to the bool and fail to compile, so every call would still have to spell out `false` or use a named argument. Dropping the parameter and hard-coding `SetActive(false)` is simpler and honest. If a visible group is ever needed, the caller can call `SetActive(true)` on the returned object. I'll update the summary comment to say the panel is hidden, so the doc matches what the code does.

The return value must stay. `timeItem` is used as the parent of `Go_RewardItem_CDui` and `Go_RewardItem_Rewardui`, so `Group` keeps returning the `GameObject`. The farm's `tipBG` local is assigned and never read, so I'll drop it and make that a plain call. Nothing else in the method should change: same fields, same parents, same child lists, same order of `Part`, `Fill` and `Hide` calls.

Ordering still matters, and it stays the same. The helper builds every child before it deactivates the panel, so children keep their own active state and are only hidden through the parent. Nested groups are the case to watch. `Go_TimeRewardItem` is hidden, and its two inner groups are hidden as well. That was already true, because every call passed false. The separate `Hide(time, "Go_Guide_TimeRewardToItme")` targets a child of a group, not the group, so it still matters on its own. `Fill` runs after the groups. I assume it only creates the fields that are still empty, so the grouped ones aren't duplicated. Since I'm not changing that order, this should hold as before, though it's worth a glance at `Fill`.

Other callers of `Group` need a check. It's private static, so any other call would have to be in this same file. I'll search the file for remaining four-plus-argument calls that still pass a bool. The compiler would catch them anyway, since a bool won't bind to `string[]`.

A test should pin down that the grouped panels start hidden and that their children sit under them. For example, the time reward's item panel and the quest's task item should be inactive when the farm loads, and should appear when their open buttons are pressed. The farm tests that reach the scene through the loading scene and click the controls should probably exercise these paths without any edits, and it would help if one of them asserted that a grouped panel is inactive before interaction. Beyond that, the built scene should be unchanged, and the existing farm tests should still pass with no errors logged.